When the game's volume settings are saved, only the crowd and music volumes reflect what is actually playing. The puck hit sound and the anthem volumes are saved from stale stored values, so user adjustments to them are lost. All four should persist correctly.

Right now, inside the hang_setup block, volume[0] is refreshed from szurkolas.volume and volume[1] from source.volume on each pass. volume[2] and volume[3] are never touched there, so save_volume writes whatever they held before. The puck's sound and the hungaria anthem live on the korong_kontroller component of labda, and their AudioSources can be changed without the array following. That gap is why those two settings do not save properly.

The simplest fix copies labda_hang.volume and hungaria.volume from that component into entries 2 and 3 next to the existing two assignments, and updates the comment to match. I'm reaching labda through GetComponent, just as the code above does, instead of caching a reference; that is probably fine but costs a lookup each time. I still need to check that labda always has korong_kontroller and both sources assigned while hang_setup is true. A test should change each of the four sources, trigger save_volume, and confirm the saved values match.